The ship jobs test suite does not exercise dressing and undressing ship equipment from the equipment tab. Nothing confirms that choosing a spare part for a ship's slot sends the right request, that the server's reply closes the selection list and updates the slot's energy and space readouts, that taking the part off sends the matching request, or that a slot with nothing compatible shows the "nothing fits" tip without sending anything. I want a test covering this end to end, so that regressions in the ship fitting flow are caught.

The ship job tests already drive the UI through helpers: OpenShips to seed the scene with cache units, Click and Player.Step to act, ReadRequest to decode what the client sent, Push and Ack to feed server replies, and Text and LastTip to read what the host shows. Equipping a ship has no coverage, so I am adding a job that goes through a full dress and undress on ship 7.

I seed two spare Gun Mounts (ids 951 and 952, both itemId 20001) as optType 1 ship equipment items. Then I open the zhuangbei tab and step ten frames. Slot 2 should find nothing that fits. I assert tip 8131, and I check that SentCode is unchanged so no request goes out. Slot 1 is high power. It should open the mujianzhuangbeitipsPanel with the name "Gun Mount" and a count line "Num #3041: 2". That count shows both spares were grouped into one grid entry instead of being listed twice.

Pressing dress should produce request 107. The wire form is the part to pin. The ship is 7, latticeIndex is 1 (the slot as the UI numbers it), the equipment is 951, and isDress is 1. I compare these four as one long array so a failure prints the whole tuple. Then I push the owner change on 951 and the ship's new equipId array, and ack 2107. After that the ShipEquipUsePanel must be hidden. The slot's spaceLabel should read "Space #3079: 10" and space_compare should read "10/100". Those numbers depend on the Gun Mount's item data, which probably already exists in the test tables, so I should confirm that before relying on them.

Undressing opens the same list again. This time it should offer delete, which sends 107 with latticeIndex 1, equipDbId 951 and isDress 0. I leave out shipDbId there because the dress check already pins it. Close() ends the test like the other jobs do. I do not follow undress with a push, because the request shape is the contract I care about here.